FormAPI sends its apiupdins and apiupdins000x requests to a registry server address that is written into the code. That address can't be changed per environment, and tests can't point the form at a local server. The base URL should come from the application's settings.

Right now both request paths in FormAPI set jsURL to a single literal address that already ends in the endpoint: apiupdins in the first routine and apiupdins000x in the second. Pointing the form anywhere else means editing code and rebuilding. That rules out running the form against a loopback HTTP server in a test, where the port is only known at run time. The project already has My.Settings, and tests can overwrite a setting before the form loads. So I'm reading the base from a URLREGISTRO setting and appending "/apiupdins" or "/apiupdins000x". That is better than a constant or a new constructor argument, because FormAPI is opened from the main program and does its work in Load.

The setting should hold the base with no trailing slash, or the path gets a double slash. Its default value should probably keep today's address, and it needs a definition in the settings file. The existing TLS 1.2 process-wide setting stays as it is. A test should set URLREGISTRO to the local server and check that each APISUB case sends PUT to the right path and maps the replies to the expected RETCOD.